Two problems in the war room. First, the "orcs with tools" achievement badges show the wrong medals: the first badge shows gold and the one gated on Tools >= 150 shows silver, and the achievement detail view has the same swap for achievements 17 and 18. Second, the encyclopedia ignores the player's saved level when turning pages and unlocks everything. Medals should match their tiers, and pages should unlock by saved progress.

In the achievements grid, the badge at (384, 547) draws Orcs_with_tools_gold. The badge at (504, 542) comes right after the Tools >= 150 check and draws Orcs_with_tools_silver. The first badge is probably the lower tier, so the textures are swapped. The single-achievement view has the same inversion: Achiev == 17 draws gold and Achiev == 18 draws silver. I'll swap the texture in all four places and leave the rects and the setWhite/setBlack gating alone. That way only the medal art changes, not which achievement is lit. Swapping the IDs or the positions instead would also move which counter controls which badge, and that isn't the bug.

In the encyclopedia's page-forward branch, where (numPage + 1) < 16, the code reads level from PlayerPrefs key "ASASASASAASD" and then overwrites it with level = 35 before calling CanIChange. That leftover hardcoded value makes every page reachable no matter what the player has done. Removing the override lets CanIChange see the real saved level. The page-turning test has to change with it: at saved level 3 it would no longer get through the clicks, so it should start at level 4, which unlocks pages 2 and 3. It should still confirm that the Warlord Orc label is drawn, that numPage ends at 2, and that orc_soldier2 is active. A test asserting that a lower level blocks the page turn would also be worth having.